In this file, two XML doc comments have become detached from the delegates they describe. One explains the failed agent-state notification, and the other explains that the "Event"-suffixed external-presence delegate takes an AsnSetExternalPresenceArgument. Here they sit next to unrelated delegates or stand alone. The notes should stay only where those delegates are actually declared, so the IDE and generated docs attach them correctly.

The file declares a long run of delegates of the form asnX(object sender, AsnXArgument argument). Two summary blocks in it document nothing here. The first describes a separate notification for a failed agent-state change. It sits directly above asnTaskItemsAdded, so the compiler would treat it as that delegate's documentation, which is wrong. The second says a delegate name ends in "Event" while its argument is AsnSetExternalPresenceArgument. It is followed immediately by another summary block, the one about AsnMgmtEUCWebServicesStatus, so it attaches to nothing useful. The delegates these notes mean, asnResponseSetServiceAgentStatesFailed and asnSetExternalPresenceEvent, are declared with an ENetROSEInterfaceROSE sender elsewhere, and that is where the text is being placed. So in this file I delete the stray blocks instead of rewording them.

I leave every delegate signature alone and keep the AsnMgmtEUCWebServicesStatus note and the request/config-change note. I also remove the leftover run of blank lines after asnMgmtUserManagerConnectionStatusChanged. No behaviour changes, so there is nothing to test at runtime. A build with documentation output should probably stop warning about misplaced or duplicate XML comments.